The Product Index view model no longer compiles against the current dependencies. The Unity container now lives under the plain `Unity` namespace. The infrastructure's export-type enum has been reduced to a single list kind. The product index provider's resolved type no longer converts implicitly to the importable-provider interface. Purging the source now expects arguments. The project needs to build again, with purge, import and export of product index mappings behaving as before. That keeps this screen consistent with the other view models being moved to the same dependencies.

Right now `Purge` and the import command resolve `IProductIndexProvider` from `_container` and assign it straight to an `IImportableProvider`. The purge worker calls `PurgeSource()` with no arguments. The export command publishes an `ExportEvent` with `ExportTypes.ItemsList`. All three break with the updated packages. The `Microsoft.Practices.Unity` namespace is gone and `Resolve<T>` now comes from `Unity`. `IProductIndexProvider` is probably no longer declared as deriving from `IImportableProvider`. `PurgeSource` apparently takes three parameters now. The neighbouring view models are being moved the same way, and they all settle on `ExportTypes.ObjectList`, so I use that here too.

For the provider I keep resolving through the container and add an explicit cast to `IImportableProvider`, in both the purge and the import path. One sibling purges through a stored field instead, but this class has no such field to lean on, and the container route is what it already uses. The risk is that the cast now fails at runtime instead of at compile time if the registered implementation stops implementing `IImportableProvider`. In `Purge` the cast runs before the `BackgroundWorker` starts, so a failure would not arrive through `args.Error`. Whether the surrounding catch covers it still needs a look.

For `PurgeSource` I pass `null` for all three arguments, which keeps today's argument-free behaviour only if the implementation treats `null` as "none". I still need to check what those parameters are, for example progress or cancellation hooks, and confirm that `null` is accepted. A test should cover three things. A purge completes and clears `ImportInProgress`. The import sets `StorageProvider` to the resolved provider. The export publishes `ObjectList` with `ProductIndexMapping` as the type.